Traffic occupants are handled unfairly in two ways. A sustained non-lethal blow, such as one lasting several frames, counts as a fresh strike on an occupant every frame it lasts, so one hit turns into a flood of strikes. Also, when the player is driving a car himself, a shot through his own seat can kill the car's driver. Wanted: a lasting blow that doesn't kill is felt about once, not every frame, and a shot through the player's own seat leaves the car's occupants untouched, the same as a blow to that seat already does.

Right now the blow loop skips the car the player drives (SwingDriver.Active with Instance.Car equal to the car). For every other car it checks each living seat against the blow with b.Near and counts struck for any seat with non-negative depth on every call. That means a blow that overlaps a seat for several frames counts as a hit each frame. I want a non-lethal hit to register once per short window, the same way a passer-by feels a blow, and 0.3 s seems right. So I'll store a per-car hurtAt time in Seats, starting at -1 so the first hit always counts. While Time.time - hurtAt is still under that window, non-lethal contacts are skipped. A lethal depth must still go through, or a killing blow could be swallowed by the cooldown. The window is per car, not per seat, so hurting the driver also briefly shields the passenger from non-lethal hits. I accept that. struck and hurtAt only update when the hit actually counts.

Shoot has no self-seat guard, so a round fired through the player's own seat can mark driverDead. It should return false early for the car the player drives, matching the blow path, with killed and lightOnly already reset. A test should drive a car, fire Shoot across the driver point, and assert it returns false.